The settings test keeps its own copy of the registry app and section names that the application saves its settings under. A new blog test fixture needs the same names. Keep one shared definition so the two test classes cannot drift apart, and so the settings test always clears what the app actually wrote.

Today SettingsTest declares private constants APP ("SampleAuthor") and SECTION ("AmebloTBSpamEraser"). It uses them to read back the stored Password through GetSetting and to clear everything in Dispose with DeleteSetting. The new BlogSession fixture saves test settings under the same app and section, and it deletes them when it is disposed, so it has to hold those names too. Keeping two private copies would let one drift. A stale name in Dispose would leave settings behind that leak into later tests, since both classes work against the same stored section.

I'll make BlogSession own the names as public constants and have SettingsTest refer to BlogSession.APP and BlogSession.SECTION. The values stay the same, so nothing changes in how the tests behave. The assembly-level setting that turns off test parallelization matters here, because both classes write and delete the same section. The existing assertions still pin down that the password is stored and not kept as plain text.